The printer wrapper in the RaldeRex namespace is incomplete from .NET. Callers cannot read a printer's Name or DevMode, and cannot set ProtectionKey or ProtectionDevCode, even though the component exposes them. They also cannot subscribe to OnStartDoc, OnStartPage, OnEndPage, OnEndDoc or OnError with ordinary C# event syntax, and cannot write `new Printer()` the way other COM wrappers allow. The wrapper should expose the full printer surface with the same dispatch IDs as the component, so that client code can drive a print job and react to its progress without any hand-written connection-point plumbing.

Today `IPrinter` starts with the members at DispIds 5 and 7. Its doc comment already says those IDs are not contiguous and must match both the type library and the copies on `PrinterClass`. DispIds 1 through 4 are not declared anywhere in the interface, and `PrinterClass` repeats only the same partial set. `PrinterClass` already lists `_IPrinterEvents_Event` among its implemented interfaces, but that interface is not declared in this file and the class declares no events. The event provider also does not implement it. So the event wiring is referenced but not finished, and there is probably no usable way to attach a managed handler.

Member order matters for a COM-imported interface, because the CLR maps declaration order onto the vtable. The four missing properties belong at DispIds 1 to 4, ahead of the existing members, so I declare them at the top of `IPrinter`. `Name` and `DevMode` are read-only. `Name` marshals as BStr and `DevMode` comes back as an `IDevMode` interface pointer. `ProtectionKey` and `ProtectionDevCode` are write-only, each with an `[In]` BStr parameter on the setter. I keep them as properties with only the accessor the component offers, so they do not become `get_`/`put_` methods. That matches the property style of the rest of the wrapper, and a write-only property keeps callers from reading something the component does not provide. The same four go onto `PrinterClass` as `public virtual extern` with `InternalCall` and identical attributes, since the existing comment requires the class to mirror the interface.

For events, I declare `_IPrinterEvents_Event` with `ComEventInterfaceAttribute`, which points at `_IPrinterEvents` as the source interface and `_IPrinterEvents_EventProvider` as the provider. `PrinterClass` gets the five events as `virtual extern`. The runtime then routes add and remove calls through the provider instead of a managed body. On the provider side, each event is implemented explicitly by forwarding to the existing `add_`/`remove_` methods. I also add a `Finalize` there that unadvises every remaining sink helper by its cookie, releases the connection point, and nulls the fields under a lock. Calling it twice is then harmless, because the second call sees a null connection point. The alternative would be to leave callers to use the provider or `IConnectionPointContainer` by hand. That is exactly what the interface and class already promise to hide, so I don't take that route.

Finally, I add the `Printer` interface with the GUID `FFB2EA71-D9D9-4CFC-ADD3-AFDBBCC322A0`, not `PrinterClass`'s, and `CoClassAttribute(typeof(PrinterClass))`. It combines `IPrinter` and `_IPrinterEvents_Event`, so `new Printer()` compiles, creates a `PrinterClass`, and gives one typed reference for both calls and events.

Some points need care. The DispIds on each property must match on the accessor, on the property, and between interface and class. A mismatch would compile cleanly and only fail when called. The GUID on `Printer` has to agree with what the type library declares, which I still need to confirm. I should also check whether anything else in the project already declares `_IPrinterEvents_Event`, to avoid a duplicate. Whatever code calls the provider's `Finalize` should be checked too, so it does not race with a concurrent add.

A test should use reflection to pin down the DispIds 1 to 4 and their get-only or set-only shape on both `IPrinter` and `PrinterClass`. It should assert the `CoClass` and `ComEventInterface` attributes and the member order of `IPrinter`. Where the component is registered, it should attach and detach a handler for each of the five events, and confirm that `Finalize` leaves no advised sinks and tolerates a second call.